The platform database defines two separate `ModelId` enums with overlapping names, and the canonical numbered one lacks CANNON and VXM. Code that uses the duplicate can't be moved onto the numbered one until those models exist there. One authoritative model enumeration is wanted.

The numbered `ModelId` maps most platforms to their model numbers: PC is 0, EXT is 6607, CANNON2 is 9420, and CANNON2_5 is 9421. A second `ModelId` elsewhere in the namespace is unnumbered. It lists CANNON with a "2456" comment and also includes VXM, and neither appears in the numbered enum. I am deleting the unnumbered enum, so the numbered one must cover every member that callers of the duplicate use. I am adding CANNON as 2456 because that is the number its old comment records. VXM has no number anywhere in these lines, so I am leaving it implicit. It then takes the value one past CANNON2_5. I could invent a number instead, but without a documented value I would rather not.

The ordinals of the two enums differ. Any code that stored or compared the unnumbered enum's implicit values probably needs a look. That includes serialized values, array indexing, and comparisons against raw integers. Other references that named the nested type need to point at the surviving enum. A test should check that CANNON resolves to 2456, that VXM parses by name, and that existing members keep their values.